The self-run and config-swap pieces of the LORDARO tests are private to one test class. Another program's tests, for ixnovia, need them too: run the test program as a process of its own, echo each dialog's text while answering it, and edit the program's cfpc.xml for one test. Those pieces should be shared. Running the program must also be sturdier. A child that hangs today can stall the whole suite instead of failing with what it printed. A config edit whose target text is missing should fail clearly rather than quietly change nothing.

Today LordaroTests has a private Run that starts mono with a path the caller builds from Application.StartupPath plus "LORDARO.Tests.exe". It calls StandardOutput.ReadToEnd and only then calls WaitForExit(60000). ReadToEnd blocks until the child closes its output, so a child that never ends hangs the test at the read. The 60-second assert probably never fires, and nothing kills the process. Start_WithBadLogin_ShowsNoUserAndNoModules reads cfpc.xml beside the program, swaps the password with Replace, runs the form, and restores the file in a Finally before signing in again. Printing, which echoes a dialog's text before answering it, is a private function in the LORDARO test Program module.

The ixnovia tests need the same three pieces. Their new Program.Main presses START and prints every dialog answered with OK, so Printing has to live in Ui, and both Program modules call Ui.Printing. Running the test assembly as a child becomes Ui.RunSelf. It finds the executable from the executing assembly's CodeBase turned into a local path. That gives the file the assembly was loaded from, not xunit's shadow copy, and no hard-coded exe name, so each test project runs itself. The config swap becomes Stubs.WithConfig(text, replacement, act) in the shared Stubs module. I considered a plain shared copy of Run with the exe name as a parameter, but taking the path from the assembly removes a name that could drift from the build output.

Inside RunSelf I read stdout with ReadToEndAsync before waiting, so the wait and its limit apply while the child is still running. The limit becomes 90000 ms, since the ixnovia child itself waits up to 60 seconds before failing, and a 60-second outer limit would race with that. On timeout I kill the process and fail with what it printed so far, which shows how far it got. Once the child has exited, output.Result finishes. Once it is killed, the pipe closes, so Result still returns.

WithConfig first asserts that the text is in cfpc.xml, so a changed config format fails at once instead of leaving the login test passing or failing for an unrelated reason. It writes the replacement, runs act, and restores the original in Finally. The sign-in that the other tests depend on stays a separate Ui.Run with frmprincipal after the WithConfig call. WaitFor also has to stop once an event handler has failed. Otherwise a failing handler in the ixnovia child spins until the timeout instead of reporting at once.

The existing LORDARO tests pin this down. Start_WithDateAndSubject_TurnsUnderscoreSlashIntoSpaces and Start_WithoutFile_AsksForOneAndEndsOnCancel switch to Ui.RunSelf with the same arguments and the same expected output. The bad-login test should still see "Login", no module rows, and "<error>" in the viewer, and later tests should still find a signed-in session.